When the pet section of the hall opens, nothing is wired up. The pet list panel never loads, and pressing the hatch button on the extract slot does nothing. Entering the pet screen should show the pet list, and pressing hatch there should take the player to the egg extraction view. Without this, players cannot reach hatching.

At present `PetListFace.Initialize` is empty. So is `HandleHatchButtonClick`, and so are `PetListState.OnStateEnter` and `HandleHatchPanelOpen`. Entering the list state builds no face, no panel is instantiated, and a hatch press has nowhere to go. I want a chain of callbacks. `PetListFace.Initialize` instantiates the "UI/Pet/PetListPanel" prefab from `GameObjectPool`, finds the `PetExtractSlot` among its children (inactive ones included) and hooks its `EnterHatchDeleg` to `HandleHatchButtonClick`. That handler invokes `HatchDeleg` when one is set. When the state enters, it builds the face, sets `HatchDeleg` to `HandleHatchPanelOpen` and initializes it. `HandleHatchPanelOpen` then calls `PetStateMachine.ChangeState(PetExtractState.StateName)`.

Routing through delegates keeps the face unaware of the state machine. The state alone decides the transition, so the view has no direct reference to `PetExtractState`. The null check on `HatchDeleg` guards against the face being used without a listener. This also depends on other pieces. The parent hall state has to register both pet states and enter the list state. The slot must bind its button in `Awake`, and the extract state needs its own face. A test should confirm that entering the list state and clicking hatch lands in `PetExtractState`. I should also check whether re-entering the list state instantiates a duplicate panel, because `UnInitialize` probably needs to clean up.